Editing and accepting institution registrations misbehaves. The registration edit form does not show the institution's stored data, such as its RNC. Saving an edit can lose the institution's state and the user who registered it, because the form does not carry those fields. An invalid edit, or an edit of an institution with no applicant record, fails instead of showing the form again or returning to the list. Accepting an institution also runs from a plain link. Accepting should take a deliberate form submission.

The GET action for editing a registration fills the dropdowns and the title, then returns the "EditarRegistroOrganismo" view. It does not load the Organismo that the registration points to. The view probably draws the RNC and similar inputs from ViewBag.organismo, so those come out empty. I will load it with InstitucionPublicaRepository.GetInstitucionById(registroOrganismo.OrganismoID). In the POST, the bound Organismo holds only the posted fields. Estado and UsuarioID are not on the form, so I read the stored record first and copy those two onto the bound object before GuardarInstitucionPublica. I fall back to the posted object when nothing is stored, so a missing record does not throw. A rejected institution that is edited must stay RECHAZADA.

Today a model that fails validation skips the valid block, reaches the InstitucionPostulantes lookup and redirects. In the invalid case I will refill all five dropdowns from the posted IDs and return the view. The posted values should probably come back through ModelState, so the user sees what they typed. The lookup can also return null when the institution has no applicant record. Reading InstitucionPostulanteID off it would then throw, so I redirect to Index with "guardado" instead.

AceptarOrganismo changes state and sends emails. It should respond only to a POST with ValidateAntiForgeryToken, not to a GET. Any view that links to it needs a form with the token, which I still have to check. Tests should confirm that the edit page shows the RNC value, and that a GET to AceptarOrganismo leaves the registration PENDIENTE-VALIDACION. They should also confirm that a form POST sends the email, that an invalid edit re-renders with the entered name, and that a valid edit saves the name while keeping RECHAZADA.